The sample-rate query in the RPC test client passes the bare number 177 as its command ID, while every other call uses a named CPSDRPC command. The query should use the named command, so the test reads clearly and stays correct if command IDs are renumbered.

The test builds commands like CPSD_FastAcq_Samplerate, CPSD_FSdaisychainAcquired and CPSD_HorizScale from the CPSDRPC class. The scope sample-rate read, however, calls client.RPCQuery<Double> with the literal 177. A reader can't tell what 177 means. If the server's numbering shifts, the literal goes stale silently while the named entries would follow. The fix is to refer to the command by name, CPSDRPC.CPSD_QuerySamplerate. The change says only this one file changes, so I expect that member already exists in CPSDRPC. I still need to check that it is there, that it maps to 177, and that its type fits RPCQuery's first parameter the way the other CPSDRPC members do.

Behaviour should stay the same. The call still writes into scope_samplerate by ref and assigns rc, and unlike the rc-assigning calls around it, it is still not wrapped in PE. That is out of scope for this change. To confirm nothing changed, I'd run the test against a scope and check that the queried sample rate comes back the same as with the literal.